The generated Tendering controller partials declare protected view-element fields that are never wired up or used. An example is the environment-obligation row, its label and its second and third cells. These dead fields clutter the classes, mislead readers and may trigger unused-field warnings. They should be gone, and behaviour should stay the same.

This partial of the generated controller declares `_trEnvironmentObligationRow`, `_lblEnvironmentObligationLabel`, `_trEnvironmentObligationRowTdCell2` and `_trEnvironmentObligationRowTdCell3`. I believe nothing reads or assigns them any more. They are probably leftovers from a view layout that moved on. Other partials of the same controller carry similar orphans, among them the T302 sentence row fields, the amortization-plan removal dialog and buttons, the guaranteeing-conditions table rows, `_stphStepsPlaceHolder` and several radio-button groups. I'll clean them all up together rather than leave each one to be found later. Neighbouring fields that are still used stay as they are, for example `_trEnvironmentObligationStartDateRow`.

Besides repointing the `TranslatorValueWrapper` alias to `Fenlalio.CommonLibrary.MvcLib.Expressions`, I'm only deleting the declarations. I'm not blanking them out with pragmas or marking them obsolete, because any remaining reference should fail to compile, and that failure is itself the check. Before deleting, I still need to search the non-generated controller code for any use of these names. The test is mainly that the solution builds. Rendering the edit pages should give the same markup as before.